Patient age is shown wrong on the history screens and reports for anyone born in the previous calendar year. A child who has clearly passed the first birthday, but whose day of the month today is earlier than the birth day, is listed as 11 months instead of 1 year. Children who are not yet one are also shown one month older than they are. Ages must be correct for the year-difference-of-one case, and the number and its unit (Año or Meses) must agree, because clinicians rely on these ages.

The age column is built inside a Firebird query with nested IIF expressions that compare CAST('NOW' AS DATE) against U.FECHANAC. A first expression produces the number and a second produces the unit label. I am concerned with the branch where the year difference is exactly 1. If the current month is greater than or equal to the birth month, the code only checks whether the current day is at least the birth day. If it is, the result is 1 and 'Año'. Otherwise it is 11 and 'Meses'. If the current month is lower, it returns 12-(birth month - current month)+1 when the day has been reached, and 12-(birth month - current month) when it has not.

Both sub-branches are wrong. In the first, the day comparison matters only when the months are equal. If the current month is strictly greater than the birth month, the birthday has already passed and the answer is one year whatever the day is. So the condition needs to become "current month greater than birth month, or current day at least birth day". The same condition must go into the label expression too, otherwise the number and the unit disagree. In the second sub-branch, the month count is one too high in both cases. Take a birth in November and a current date in February. The elapsed whole months are 12-(11-2), which is 3, when the day has been reached, and one fewer when it has not. So the +1 goes away and the not-yet-reached case subtracts 1.

I could restructure the whole age calculation with DATEDIFF or move it into C#. But the query is repeated in several screens and reports, and the surrounding IIF chain handles the other year-difference cases. A minimal correction keeps the output shape and the column semantics identical for everything else, so I am keeping the existing IIF style.

The same expression is copied into other queries. The epicrisis report has the same two defects and needs the same edits. The other query in the Historia namespace already has the corrected month arithmetic, so it only needs the OR condition in both the number and the label. I'll probably search the project for other copies of this expression, since more reports likely embed it.

A test should pin dates relative to "now" so the expected result is deterministic. With a year difference of 1, it should check these cases: a later month with an earlier day gives 1 Año; the same month with the day reached gives 1 Año; the same month with the day not reached gives 11 Meses; an earlier month with the day reached gives the exact month count; an earlier month with the day not reached gives one less. In every case the label must match the number.